SACD extraction reads album-level metadata (album artist, artist, and similar) by running ffprobe a second time on every file after the main probe has already run. The probe should return the container's format tags itself. Then callers get the metadata from one ffprobe run per file and don't need their own text parsing.

Today ProbeAsync parses ffprobe's JSON. From "format" it keeps only the duration and ignores "tags". So SACDExtractor.ReadFormatTagsAsync launches ffprobe again with -show_entries format_tags in the default writer format. It parses "TAG:name=value" lines by hand into a case-insensitive dictionary. That costs a second process per file, and it is a second parser that could drift from the JSON one. I will read format.tags in the probe, guarding that it is an object. I keep only string-valued entries and store them in a FormatTags dictionary on ProbeResult using StringComparer.OrdinalIgnoreCase. That keeps the extractor's GetValueOrDefault("album_artist") lookups working regardless of case.

Then the extractor can use probe.FormatTags, and the helper can go. Other callers of the probe should probably be checked in case any of them has a similar separate tag read. A test should feed a JSON document whose format tags have mixed-case keys and confirm they look up case-insensitively. It should also confirm that a missing or non-object "tags" leaves the dictionary empty, and that a non-string tag value is skipped.